When a sheet has several DBRW cells that differ in two dimensions, they should all be answered by one crosstab query. Today the values that come back do not match the cells that asked for them. This happens because each side writes a cell's members in a different order. The cells then fall back to a slower path or get no value.

CreateTupleKey builds a cell's key from the cube name followed by the qualified member names, joined in whatever order the caller gives them. Callers do not agree on that order. Formulas list members in cube order, the crosstab is laid out in axis order, and the server returns a cell's members in its own order. The same cell can therefore get two different keys, and the crosstab result never matches the requesting cell. I can sort the names inside the key function instead of making every caller order them the same way. That fixes all paths at once. Since each qualified name carries its dimension, sorting cannot make two different cells collide.

Spelling can also differ, in whitespace or case. So I sort on a form with spaces removed and lowercased, using an ordinal comparison so the order does not depend on the current culture. The joined key still uses the original names. Any place that parses the key back by position probably needs a look. A test should put two DBRWs varying in region and measure on a sheet. It should check that the values arrive, that GetCellset is called, and that GetCubeValuesInBulk is not.